A few local variable names in the step item page-design component are confusing. One local has the same name as Unity's built-in gameObject property. Another is called "component" but holds a widget. A third, the step number, is just "num". Reading and reviewing these methods is harder than it needs to be, and the gameObject clash could lead someone to act on the wrong object. The locals should be renamed so each name says what it holds. Runtime behaviour must not change at all.

Three methods use local names that mislead. In SetSelectedSnappableComponent, the value taken from layout.widget is a UIWidget, but the local is called component. That reads like a Unity Component and hides the fact that it is a UIWidget. In DestroyContentItems, the foreach variable is named gameObject. That name shadows the MonoBehaviour's own gameObject property inside the loop, so Destroy(gameObject) looks at first sight as if it tears down the step item itself. In _UpdateStepNoSize, "num" carries stepData.StepNumber through the label text, the measuring call and a comment.

The fix is renaming and nothing more. I pick widget, contentItemObject and stepNumber because each one names the thing it refers to. I could go further, for example renaming m_selectedSnappableStepComponent or cleaning up the odd "(num + 1)" sizing for negative step numbers. I won't. The field name may be used elsewhere, and the sizing quirk is documented behaviour. The comment that explains that negative numbers still measure from the step number plus one has to name the new variable, so it reads "stepNumber + 1".

Nothing outside these methods needs touching, because all three names are local. I still need to check that no other local in those scopes is already called widget or stepNumber, so the compiler gives no shadowing errors. Behaviour stays identical: the null check, the drag-start capture, the destroy-then-clear order and the label text for negative versus non-negative numbers are untouched. A regression check would confirm two things: a negative StepNumber still gives an empty label but a measured size, and destroying content items leaves the step item's own GameObject alive.